When setting a power package fails, callers do not get a proper PowerPackagesManageabilityException with the firmware's numeric return code. The conversion of the ReturnValue item to a number appears to throw its own error, both on the nonzero-status path and in the catch handler. The SetPowerPackage failure should carry the numeric code, or no code when none came back, so callers can act on it.

In the SetPowerPackage flow, after invoking SetPowerScheme the code checks whether ReturnValue's string form is "0". If it is not, it throws PowerPackagesManageabilityException, passing Convert.ToUInt32 applied directly to the IWsmanItem from GetProperty. That item is probably not something Convert can handle, so the conversion likely throws a cast error instead of building the intended exception. The catch block then does the same conversion again, so the caller probably gets a raw conversion error instead of our exception type. The catch also runs when the failure happens before any ReturnValue exists in inputParams, and then there is no number to convert at all.

The nonzero check already compares ReturnValue's string form, so I will convert through ToString() the same way in both throws. In the catch I also check IsNull first and pass a null status when the value is missing. This relies on the constructor's status parameter accepting a nullable uint, which I should confirm. I leave the structure alone: the catch still wraps the exception thrown just above, and the first matching scheme still returns. Tests should cover two cases. First, a nonzero ReturnValue should surface as PowerPackagesManageabilityException whose status equals that number. Second, a failure before ReturnValue is populated should give the exception with no status and the original error as its inner exception.